The web form tests only cover the portal's plain mode, where the hidden fields carry real file paths and reply addresses. When web apps secure mode is on, the portal sends the work folder, data file and reply address encoded with the application's encryption key, relative to the data folder, and nothing checks that a generated form still works then. I want a test showing that, with secure mode and a key configured, a generated form loads the instance data, saves a post-back into the right data file, and redirects to the decoded reply address.

Every test in this fixture runs against one shared `site`. The `PostBack` helper collects the hidden inputs from a rendered form, overlays the given values and the button, and always posts to `site` at `formUrl`. `Table1` takes the posted fields dictionary and loads `WFGEN_INSTANCE_PATH` from it as a file path, swapping backslashes for slashes. That works only because in plain mode the field is the literal path on disk. In secure mode the same field holds an encoded string relative to the data folder, so `Table1` cannot read the data through it.

Secure mode is a site configuration setting, so I need a separate site. Changing the shared site's configuration would leak into the other tests. I build a second `WebSite`, using the config callback to switch `ApplicationSecurityEnableWebAppsSecureMode` from N to Y and to fill `ApplicationSecurityEncryptionKey` with a test key. The test runs inside try/finally so that `secure.Delete()` always cleans it up. The form application also has to exist in that site, so I call `ProcessFormManager.CreateApplication` against `secure.PhysicalPath`, as the fixture probably does for the shared site.

Two helpers need small changes. `PostBack` gets an optional trailing `WebSite on` parameter and posts to `on ?? site`, so existing callers are untouched. `Table1` takes the data path string instead of the dictionary. The existing tests pass `fields["WFGEN_INSTANCE_PATH"]` explicitly, and the new test passes the real on-disk path. I prefer this to decoding the field inside `Table1`: the helper stays ignorant of the encoding, and the test keeps its own record of where the file really is.

To imitate the portal, I make a work folder with `EFormAspxHelper.EFormPath` under the secure site's `App_Data\Files\EFormAspx` and write a `dataOUT.xml` there with `CURRENT_ACTION` SUBMIT and `COMMENT` Taxi. The relative name runs from the `\Files\` segment onward, with forward slashes. I encode the instance path, the storage path and the reply address with `CryptographyHelper.Encode` and the same key. `WFGEN_LANG` stays plain. The paths mix backslashes and slashes, which is worth keeping because the portal probably produces the same mix. If the config string replacements fail to match, the site would quietly stay in plain mode. The encoded values would then be nonsense as paths, and the assertions should fail rather than pass by accident.

The test should pin three things. The first GET-style post renders the existing comment, so the form contains "\nTaxi</textarea>", which shows the instance path was decoded and read. Posting back with COMMENT set to Train redirects to a location ending in the decoded `/PageController.aspx?QUERY=EFORMASPX_DO_FORM`, which shows the reply address was decoded. Reading the real `dataOUT.xml` must then give Train, which shows the save went to the decoded location and not to a literal encoded path. The post-back depends on the hidden fields the form re-emits in secure mode, probably still encoded, so the round trip checks that as well.

No other production code changes with this. Whether the form runtime already decodes these fields correctly is exactly what the test is meant to answer. If it fails, the decoding path in the form code still needs a look.